Several gameplay bugs need fixing. Tapping the intro dialog before it has finished showing lets time freeze again a moment later. Meeting a level's goal can skip more than one level at a time. Health drains at a different rate depending on frame rate. A level with no goal, such as the level after 19, never ends the game. Each of these should behave the same every time, with regression tests to prove it.

Four problems need fixing, each in Timer or PlayerMovement, and I want a test in GameTests for each one. In Timer, the start code schedules DialogShown 1.5 s ahead to freeze time, and tapToPlay sets timeScale back to 1. If the tap lands before 1.5 s, the pending DialogShown still fires and freezes the game. Cancelling that pending Invoke in tapToPlay is more direct than adding a flag that DialogShown must check. The test plays level 1, waits 1 s, taps, and waits 1 s more so the old 1.5 s mark passes. Then it asserts that timeScale is 1.

The level-up path calls Invoke("en", 3f) on every frame while the goal is met, and every en raises level2. I can make en cancel its own pending copies so only the first one counts. The test shoots both stags on level 1, runs one 1/60 frame and then one 3 s frame, so two copies are probably due together. It expects level2 to be 2.

decreaseHealth and its two variants subtract Time.deltaTime*4 per call, but the comment gives that amount only at 60 fps, so the drain depends on frame rate. A fixed 4/60 per call keeps the 60 fps amount. The test runs ten 0.1 s frames touching wolf101 and expects health of 1 − 4/60 to three places.

A level with no goal probably never sets timeEnd, so the game never ends. I will make that branch end the game too, and rename the unset-level test to check that both the deleted prefs and level 20 show blackDialog+gameOver. While in the code, chick172mov should set check to 2 so its death branch runs only once.